The AnaForm code has names that say the opposite of what they hold or break the usual naming style. In the step-3 GİB status check, the list of zip packages that GibKayit.GonderildiMi reports as sent is called "gonderilmemis" ("not sent"). Anyone reading the month-status logic gets the meaning backwards. In the options dialog builder, the font parameter is named "Font" and typed with a fully qualified System.Drawing name, which makes it look like the form's own property. I want these names to match their meaning and the conventions used elsewhere, with no change in behaviour.

Right now the GİB step of the month-status code lists the zip files in the output folder. It skips names that start with "GIB-" and paths that contain "-DR-", then keeps only those for which GibKayit.GonderildiMi returns true. The result goes into a variable called gonderilmemis. If that list has any entries, the month is marked "GİB'e gönderildi, onay bekleniyor" and Siradaki becomes "3. GİB (onay bekleniyor)". The filter selects sent packages, yet the name says "not sent". The comment just above already says that at least one sent package means the month is waiting for approval. Only the identifier contradicts the logic, and a maintainer could easily "fix" the condition by inverting it. Renaming the variable to gonderilmis makes the name, the comment and the condition agree.

I considered inverting the filter so the old name would become true. That would change behaviour and wreck the approval-pending detection, so the name has to move to fit the code, not the other way round. The rename touches only the declaration and the Count check in the same block. Nothing else in the method uses the variable, so this is local.

The second spot is SecenekFormu, the "Kontrol Et" options dialog. Its first parameter is declared as System.Drawing.Font and named Font. Inside this static method, an unqualified Font refers to the parameter. A reader can still confuse it with Form.Font. The fully qualified type is noise, since other code in the file already writes the bare type name Font. I'll rename the parameter to font and use the short type name.

Every use changes with it. The form initializer sets Font = font, where the left side is the new Form's property and the right side is the argument, so the clash is easier to see now. The three bold checkbox fonts for garbebex, gib and icerik become new(font, System.Drawing.FontStyle.Bold). I'll leave FontStyle fully qualified, because cleaning up those references is not needed for this fix.

Callers pass the argument positionally, probably as Font from the form. The parameter name is not part of a positional call, so they should not need edits. I'll search for calls that use a named argument "Font:", because those would break at compile time. The same naming cleanup is happening in sibling partial files of AnaForm. There, duraklar becomes taranamayanlar, damgali becomes donemKlasoru, awm becomes ekran, and the DataConstants alias is dropped. I'll keep my edits consistent with that pass and not touch names outside this file.

There is no behavioural edge case, because none of this alters control flow or output. A build is the main check. If there is a test for the status logic, it should confirm that a folder with one qualifying zip reported as sent still produces the approval-pending stage and Siradaki text. It should also confirm that zips named "GIB-…", or with "-DR-" in the path, are still ignored. A small UI smoke test of SecenekFormu should confirm the dialog takes the passed font, shows all three checkboxes checked and bold, and still returns its out parameters.